Reloading the test script list throws away any edits the user has made but not yet saved. They disappear silently when the view models are rebuilt. After a reload, each unsaved edit should still be there on the matching script, so refreshing never quietly loses work.

Right now this method records the index of `SelectedScript`, calls `RefreshScripts()`, and then restores the selection by position. It has to restore by index because the refresh builds new view model instances and the old one is no longer in `Scripts`. The same rebuild is what loses unsaved content: the new instances are loaded from disk, so anything whose `IsChanged` was true is gone. I'll take a snapshot of the changed scripts before the refresh. Afterwards, for each one, I'll find the reloaded script with the same `TestFile.GetDisplayName(Filename)` and set its `Contents` back. I match on display name, not instance or index, because instances are replaced and the order may shift.

There is an edge case. If an edited script's file is gone after the reload, `First` throws. That needs a look, and `FirstOrDefault` with a null check is probably safer. I also need to confirm that setting `Contents` marks the new instance as changed again. A test should edit a script, trigger the reload, and check that its contents survive and the index-based selection still holds.